Foreign-currency vouchers synced from Zoho Books to Tally lose their currency form whenever the exchange rate is below 1. A customer payment in dollars at a rate of 0.5 is posted as a plain home-currency amount, when it should be posted as the foreign amount at its rate (for example "$100 @ 0.5/$ = 50.00"). Only a rate of exactly 1, a rate that was never read, or a missing symbol should give a plain base amount. This matters for any organisation whose foreign currency is worth less than its home currency.

Today the voucher builders decide whether an amount is foreign with the check "rate above 1 and a symbol exists". This is the is_NotBaseCurrency flag in one place and isOverseas in two others. Their comments even say a rate of 0.9 or 1 is formatted as home currency. The assumption is that a foreign currency is always worth more than the base, which is wrong for weaker currencies, and those vouchers quietly lose their currency detail.

I'll change every one of those conditions to "rate above 0 and not equal to 1, and a symbol exists". I keep the lower bound because an exchange rate that fails to parse probably comes through as 0, and that case must keep the plain base form. Testing only "not 1" would produce nonsense like "@ 0/$". A negative rate is not meaningful, so "above 0" excludes it as well. The EUR rule that swaps in the currency code for the symbol stays as it is. All three sites have to change together, or one voucher type would stay inconsistent. I'll update their comments too.

For the test, I'll extend the existing export test. It clones a customer payment into a new foreign one with symbol "$", rate 0.5, amount 100 and no invoices, then exports it. It reads the RequestTally log and asserts that the text after the PMT-0002 voucher number contains "<AMOUNT>$100 @ 0.5/$ = 50.00</AMOUNT>". The log path comes from FileWriteD's non-public GetFilePath through reflection, so the test matches the program's own naming. The cloned payment is removed in a finally block so later tests see unchanged data.